Several methods in the activation code are hard to read because of leftover naming and needless temporaries. Locals are called things like `status2`, `isBroken1`, `licenseKeyId` (which actually holds a dongle id) and `licenseIdValue`. Some native call results go into a variable only to be cast or returned on the next line. The convenience overloads of `GetKeyInfo` declare a `rawJson` variable they never use. I'd like these spots cleaned up so the names say what the values are and the code reads directly. Behaviour, return values and log output must stay exactly as they are.

The code runs correctly. It is just harder to follow than it needs to be. In the license-matching loop of `GetKeyInfo`, the value read from `l.dongleInfo.dongleId` is stored in `licenseKeyId`, and the value from `l.licenseInfo.licenseId` is stored in `licenseIdValue`. Someone reading the match condition has to go back up to see which is which, and the log lines already call them "dongleId" and "licenseId". In the key-info conversion, `isBroken1` sits next to `isBroken`, and the name does not say that the first means "the native layer marked it broken" while the second is the combined result. In both rehost paths, the result of `SendRehostRequest` is called `status2`, a name that only made sense next to an earlier `status`.

I plan to rename rather than restructure. `licenseKeyId` becomes `dongleId` and `licenseIdValue` becomes `licenseId`, which matches the log text and the fields they come from. `isBroken1` becomes `isMarkedBroken`. `status2` becomes `rehostStatus`. In the second rehost method the same variable is later assigned the result of `GrdlicApi.InstallLicense`. The name fits less well there, but it is still the status of the rehost flow that method returns. I will keep the reuse instead of adding another local, so the control flow stays the same.

The temporaries go next. In the remote install, `rc` only exists to be cast to `Status`. In the byte install, `result` is cast into `status` and nothing else happens. `status` in the extract-for-rehost helper is returned right away, and so is the one in `RestoreExtractedLicense`. I will fold each into its expression. In the byte install I keep the `status` local, because it is logged before it is returned. The two short `GetKeyInfo` overloads use `out _` instead of declaring a `rawJson` they discard. The comment about dropping the raw response already says that.

The one real risk is name collisions. C# does not allow a local inside the `foreach` to share a name with a local or parameter in an enclosing scope of the same method. So I need to check that `GetKeyInfo` has no other `dongleId` or `licenseId` in scope around that loop. The same goes for `rehostStatus` and `isMarkedBroken` in their methods. The compiler will catch any clash, but I want to confirm the new names don't become confusing next to nearby identifiers either. The format specifiers in the interpolated log strings, such as `{dongleId:X8}` on a nullable uint, behave the same under the new names. The literal text of every log message stays the same.

Nothing outside this file should need to change. Every renamed item is a local variable, no method signature changes, and the overloads still forward to the same four-argument `GetKeyInfo` with the same `isLegacy` values. The comment about the narrowed licenseId stays where it is. I am not touching that conversion or the match condition beyond the names.

For verification, the build must succeed, and existing behaviour should be pinned down rather than new behaviour added. A test of the matching loop should give one entry with only dongle info and one with only license info, and check that each is found by its id. The broken flag should come out the same when only the native mark is set and when only the inaccessible flag is set. Both rehost paths should still return the `SendRehostRequest` failure status unchanged when it is not OK. On success, the second path should return whatever `InstallLicense` returns. Any assertions on log output should pass without edits.